The user auth history form does not build, or fails, at the line that turns each log's Ymd value into a readable "0000-00-00 00:00:00" date. The history grid should show those dates again, formatted from the first 14 characters of the timestamp.

Inside frmUserAuthHistory, the loop over dt.Rows reads each record with modBojo.ualReadFromRs and, when ual.Ymd is at least 14 characters long, calls Left(logDate, 14) before Val and Format. Because this code sits inside a Form class, the unqualified name Left resolves to the form's own Left member, which is its integer position, and not to the VB string function. So the call cannot take two arguments and the date is never trimmed. That is almost certainly the reason the file fails to compile.

The smallest fix is to qualify the call as Strings.Left, which points it at the Microsoft.VisualBasic function and leaves the length guard, Val and the format mask unchanged. Switching to logDate.Substring(0, 14) would also work, but the qualified name keeps the line in the same style as the nearby Trim and Format calls. Other forms that call Left, Right or Mid unqualified probably need the same look. A test should check that a 14-character or longer Ymd appears in the grid as a dashed, spaced date, and that a shorter value passes through unchanged.